The COM event provider classes (phone, voice, speak, listen, fax, serial port, file and wave editor) only unadvise a sink when a handler is removed, and they give up the connection point only when the last handler is removed. If a provider is dropped while handlers are still attached, its sinks stay advised and the connection point is never released. The COM server can then keep calling into sinks nobody wants and keep objects alive. Each provider should, when it goes away, unadvise every remaining sink and release its connection point. Providers that hold no connection point should do nothing.

Each of these partial event provider classes exposes its events through add and remove accessors that forward to add_On… and remove_On… methods. As far as I can tell, those methods maintain m_ConnectionPoint and m_aEventSinkHelpers: adding a handler advises a sink helper and keeps it in the list, and removing one unadvises it. Removing the last handler releases the connection point and clears the fields. Nothing covers the case where handlers are never removed. Once the provider becomes unreachable, the connection point still holds advised cookies for every sink in the list, and the COM reference is never released.

The cause is that cleanup only happens on the remove path, so it depends entirely on callers detaching every handler. Callers hold the COM wrapper rather than the provider, so they probably have no natural place to do that. The one hook that runs regardless is the provider's finalizer. I'm adding one to each of the eight providers. It takes the same lock on this that the add and remove paths probably use; I still need to confirm that they lock the instance. If m_ConnectionPoint is non-null, the finalizer walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and sets both fields to null. That mirrors what the last removal does, so the provider ends up in the same state either way.

I considered making the providers disposable instead. But nothing outside hands out the provider objects, so nobody would call Dispose, and the finalizer is the piece that actually fires. The doc comment mentions Dispose as another way in. Whether any existing Dispose path reaches this teardown still needs a look. I'm not relying on it.

Several edge cases matter. When no connection point is held, because no handler was ever added or the last one was already removed, the null check makes the finalizer a no-op. That means a normal add-then-remove-all sequence won't unadvise twice. After a teardown both fields are null, so running the same logic again does nothing. In the voice, speak, listen and fax versions the loop is guarded by a size check, so an empty list with a live connection point still skips straight to the release. The other versions use a plain bounded for loop, which also does zero iterations on an empty list. The loop bound is read once from the list's Count under the lock, so a concurrent add cannot change it mid-walk. Each helper is cast to its own provider's SinkHelper type, so each class needs its own finalizer rather than a shared one.

No other code has to change. The fields, sink helper types and cookies already live in the other part of each partial class. I do want to check that the remove path really nulls m_aEventSinkHelpers the way the finalizer does, so the two exits agree.

A test should attach one or more handlers to a provider through a fake connection point, drop every reference, force a collection and wait for pending finalizers. It should then assert that Unadvise was called once per cookie and the connection point was released. A second case should add and then remove all handlers before collection and assert that no further Unadvise or release happens. A third case should create a provider that never had a handler and confirm that finalizing it touches nothing.